On monitors scaled above 100% DPI, the screen-size query reports the wrong size, and it can also pick the wrong monitor. The window's position and the working area are in different units. The method should find the monitor the window is really on and return that monitor's working area in the same units the window uses, so layout stays right at any scaling.

Right now GetCurrentScreeDimensions takes the window's Left and Top, which are WPF device-independent units, and passes them straight to System.Windows.Forms.Screen.FromPoint. That call expects physical pixels. It then returns screen.WorkingArea, which is also in pixels, as a WPF Size. At 100% scaling the two kinds of unit are the same, so nothing goes wrong. At 150%, the lookup point lands too close to the origin, which can pick the wrong monitor when monitors are placed side by side. The returned size is also too large for anything that lays out WPF elements with it.

My fix is to get the device transform from PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice. I scale Left and Top up by M11 and M22 before the lookup, then divide the working-area width and height by the same factors. Before the window is shown there is no presentation source, so I fall back to Matrix.Identity, which keeps today's behaviour. This still uses a single DPI factor taken from the window's current monitor, so on setups where monitors have different DPI the result is probably only approximate. A test should check the returned size at a scale factor other than 1, and check the fallback for a window that has not been shown yet.